In the host scene the boosters menu has no button wired up. The panel cannot be toggled by a tap. If it just gets a default, blank button, that button would cover the screen and take every touch. The menu needs a small, real button at the bar's left edge that opens and closes the panel. Tapping that button should not also count as an outside touch that hides the menu.

The host setup builds the boosters object and its per-booster presenters, then adds a BoostersMenu. It never gives the menu's private `button` field a value. I plan to create a child "button" with a RectTransform sized to one unit, anchored at (-2, 4.5), and put a UnityEngine.UI.Button on it. I need the unit size because a RectTransform left at its defaults could probably stretch and block input everywhere. The field is private and non-public, so I set it by reflection. I choose that over making the field public, so the menu's API stays as it is. The catch is that a rename of the field would only fail at runtime.

BoostersMenu also needs a change. Its outside-touch check compares the touch against the scroll rect only. A tap on the button would hide the panel, and then the button's click would toggle it open again. So the check should return false early when the touch falls inside the button's rect, converting the touch's world point into the button's local space. It should guard for a missing button. A test should confirm that tapping the button toggles the menu once. It should also confirm that a tap elsewhere outside the scroll still hides the panel.